The consult window and the other consult views name the customer-detail parameter kinds inconsistently. This window uses an all-lowercase spelling. Another view uses an all-capitals spelling through `RALTEVEX.Domain.Common.ParamType`. The web-service members are also pulled in through a namespace import that no longer matches how `INTConsultWebService` is declared. The workstation should build against one conventionally cased set of parameter kinds and reach the web-service members the way they are now declared. The customer line and user name shown to pharmacists must read exactly as before.

This window builds the customer summary twice. When the editor closes, it joins the formatted name, sex, age, weight, phone and relation with a mix of full-width "，" and ASCII "," separators. When a business is loaded, it fills a `string.Format` template with the same six values. In that template the relation is left empty when `bAudit` is true, and the weight is first formatted as "{0:0.0}". Every value goes through `business.FormatParam` with a `ParamType` member spelled in lowercase: `name`, `sex`, `age`, `weight`, `phone`, `relate`. The user name field and its tooltip use `ParamType.name` as well.

The trouble is that the parameter kinds are not spelled one way across the workstation. Another consult view reaches `RALTEVEX.Domain.Common.ParamType.NAME`, `SEX` and `AGE` in capitals, while this file uses lowercase. I am moving the enum members to ordinary PascalCase, which makes every caller stop compiling until it follows. In this window that means all fourteen uses. The top of the file also imports `BusinessModule.WebService.INTConsultWebService` as a namespace. `INTConsultWebService` is probably a type now, so the import becomes `using static` and the nested members it provides stay reachable without qualifying each use.

I considered leaving the lowercase members in place alongside the new ones. That would keep this file untouched, but it would leave two spellings of every kind, and `FormatParam` could be handed either one. Renaming outright and fixing each caller is cleaner. The compiler finds every site, and nothing at runtime depends on the member names, only on the values passed. I still need to check whether `ParamType` is ever converted to a string, written to a log, or compared by name. If so, changing the case would change text somewhere else, and I haven't confirmed that it isn't.

The output here has to stay identical. The comment above the first summary says the mixed separators are intentional, so I leave every separator and the format template exactly as they are. I only swap the enum member in each call. Beyond that, the `bAudit` branch that blanks the relation, the fallback from `custPhone` to `phoneNum`, and the weight formatting stay as they are. The other consult view needs the same renaming, and there are probably more callers elsewhere, so I will search the whole solution for the old spellings before building.

A test should pin down that `FormatParam` gives the same string for each kind under the new names as it did under the old ones. It should cover name, sex, age, weight, phone and relation, including the empty and null inputs this window can pass, such as a missing `custPhone` or a null `custName`. A check that builds the loaded-business summary with `bAudit` true and false would also confirm that the relation slot is blanked only in the audit case.